The object dialog code relies on throwaway names such as ZW, Liste, ALT and sqlAlt, which say nothing about what they hold. Worse, RemoveXPlanInfo stores the ID column name in a variable called TextString and the NAME column name in one called IDString, so anyone reading or editing it is likely to clear the wrong column. The data binding setup also picks a tab by a bare index. I want these names to describe their contents, with no change in behaviour, so the next person who touches the XPlan assignment code does not introduce a bug.

RemoveXPlanInfo is the riskiest spot. It builds DescString as "XPL{0}DESC", TextString as "XPL{0}ID" and IDString as "XPL{0}NAME". It appends "_FP" to all three when the version is above 4.1 and the plan type starts with m_XPlanFPlanStart. It then writes 0 through TextString and an empty string through IDString. The result is correct: the ID column gets 0 and the NAME column gets "". But the names state the opposite. The comment says "The ID is set to 0", so someone who trusts the variable names could easily "fix" the assignments the wrong way round. I will rename the variables to IDString and NameString so they match the column they hold, and keep the values the same: 0 for the ID and "" for the name, with the same _FP rule.

The other renames follow one rule: a name should say what it holds. The string ZW means three different things in three places. In the plan-type setup it is the stored plan type, so I will call it planArt. In the attribute list loop it is the cell text for each column, so text. In the search handler it is the last stored "version;id" assignment, so lastAssignment, and Liste becomes parts. The string array built from Size becomes sizeParts. ALT is misleading because the comment above it says the flag is set only when Control is the sole modifier, so I will call it ctrlPressed and reword the comment to match. sqlAlt suggests "old SQL", but it is the script copied to the clipboard, so sqlScript.

In the size parsing, the explicit (int) cast around Convert.ToInt16 does nothing, because short converts to int implicitly. I will drop the cast. Behaviour stays the same, including the existing comment that values above 32767 or non-numeric text throw. The split on ';' still takes elements 0 and 1, guarded only by Size.Length > 1. That guard is unchanged here, and I am not changing it as part of a naming pass.

In RefreshDataBindings, BindControls is called on tabControlObjects.TabPages[0]. A bare 0 hides which tab is meant. The project probably already has a tab index enum with a Topologie member. Before I switch to (int)TabIndex.Topologie I need to confirm two things: that member exists, and its value is 0, so the same page gets bound. Inside a Form class the name TabIndex could also clash with the inherited TabIndex property. I need to check that the nested type is what the compiler picks up here, otherwise the build breaks.

I am deliberately not making other changes that the surrounding comments invite. That includes escaping quotes in the generated SQL, using Path.Combine for the script path, and checking the stored version against m_XPlanVersion. Each of those changes behaviour and belongs in its own change. This pass should compile to the same logic.

Since nothing should behave differently, a test should fix the current behaviour. For RemoveXPlanInfo, calling it on a row for a version above 4.1 with an F-Plan plan type must leave XPL{v}ID_FP at 0 and XPL{v}NAME_FP empty. Calling it with a B-Plan type must clear the columns without the suffix, and the description column must be emptied in both cases. For the search handler, the clipboard script should be generated only when Control alone is held, and its text should be identical for the same inputs. The attribute list view should still show name, description and value, with empty strings for DBNull.